When a leave is processed into the time card, leave types other than SIL are charged against the wrong balance. Paternity, maternity, bereavement and special leave all reduce the employee's SIL credits. Maternity, bereavement and special leave also decide paid versus unpaid hours by checking the PL balance instead of their own. Each leave type should be checked against, and deducted from, its own balance. Separately, the method finishes by starting a save it never waits for, so it reports success before the changes are written and save errors are lost. It should return only after the save has actually completed.

In the leave-processing switch, each leave-type case follows the same shape. A first condition marks the whole day unpaid. Otherwise, if the balance covers the leave's NumberOfDays, the paid-leave and type-specific hour fields get the full paid hours. Otherwise 4 hours are paid and 4 unpaid. After that, the balance is reduced. The PL case's deduction, and the ML, BL and SPL cases' checks and deductions, look like they were copied from the SIL case and never adapted. The ML, BL and SPL branches compare emp.PL against the days, and all four subtract from emp.SIL. So a maternity leave can be paid because the employee has paternity credits, and every one of these leaves drains SIL while its own credit never moves.

I am pointing each case at its own field: PL for "PL", ML for "ML", BRL for "BL", and SPL for "SPL". The bereavement field is named BRL rather than BL on the employee, so that mapping needs care. I am keeping the existing null handling in the deduction: if either the balance or NumberOfDays is null, the result is null. A null balance also fails the >= comparison, so it never falls into the fully-paid branch. I am leaving the first unpaid condition and the 4/4 split alone. The PL case's balance check is outside what I am touching, and I should confirm it already reads emp.PL.

At the end of the method, Context.SaveChangesAsync() is called without await and the method returns true right away. The save may still be running when the caller, or request teardown, uses or disposes the context, and any exception is lost. I could make the method async and await the save. That changes its signature and every caller up to the controller, and the rest of this repository layer is synchronous. SaveApproval already calls SaveChanges, and the benefits and payroll-adjustment repositories are being switched the same way. So I am calling SaveChanges, which blocks until the write finishes and lets failures propagate.

Tests should pin down a few things. Filing and processing an ML, BL, SPL or PL leave should lower that type's balance by NumberOfDays and leave SIL unchanged. The full-day-paid versus half-paid outcome should depend on the matching balance, not on PL. For example, an employee with ML credits but no PL should still get full paid hours for maternity leave. Rows written by the processing call should be readable from the database as soon as the call returns. Other places in the project that still call SaveChangesAsync without awaiting probably need the same look.